If hosting ends while the router is still answering the UPnP request to forward the port, the forward is never undone. The port stays open at the gateway after the game is gone. Any forward that may have been added should be deleted whenever hosting ends, even in the middle of the request.

Right now the Add coroutine fills in `_serviceType`, `_controlUrl` and `_port` only after AddPortMapping succeeds. `IsMapped` is false for the whole time the request is pending. The host can stop in that window, for example by pressing back in the new direct column of the menu. The cleanup probably calls `DeleteAndForget`, which depends on that state, so it does nothing or has nothing to delete. The gateway then applies the mapping anyway.

I'll record the three fields before sending AddPortMapping and clear `_controlUrl` if the request fails. That way the cleanup during the wait targets the right control URL and port. I'll document that `IsMapped` now means "asked for", not "confirmed". Deleting a mapping that never got added only produces a harmless error from the gateway. I prefer this to tracking a separate pending flag, because the delete path already keys on `_controlUrl`.

A test should start hosting and then leave before the mapping answer arrives. It should assert that `/upnp/mappings` ends up without the port.